The date-parsing loops in the crime analysis code are hard to read. Inside blocks that are already checked, they wrap subtractions in checked(...) a second time. The catch blocks assign the exception to a local that is never used. A parsed DateTime is put in a temporary variable just so ToOADate can be called on it. I want these loops made simpler so they are easier to maintain. Parsing results, overflow checking and exception handling must all stay exactly as they are now.

Each of the two loops sits inside a checked block. Even so, the loop bound is written as checked(iMapElems - 1), and the month index as checked(iMonth - 1). The outer block already makes all integer arithmetic inside it overflow-checked, so the inner wrappers do nothing. Removing them keeps the same overflow behaviour. Leaving them in suggests, wrongly, that the rest of the block is unchecked.

Both catch blocks call ProjectData.SetProjectError and then ProjectData.ClearProjectError, with a line in between that copies ex into e. Nothing reads e, so I drop that line. I keep both ProjectData calls, since they may have side effects I don't want to change. In the second loop, when the attribute name ends with "$", a DateTime local is declared, set from DateTime.Parse(row[0]) or row[1], and then converted with ToOADate. Calling DateTime.Parse(...).ToOADate() directly gives the same value and the same exceptions, and it also removes two same-named myDate locals from sibling scopes. I could pull the "$" check into a helper, but that is a bigger change than this tidy-up needs.

Edge cases to keep: a malformed date string still throws inside the try and is swallowed, so that row is skipped. Month 1 still maps to index 0. When iMapElems is 0, loopTo is -1 and the loop body never runs. A test should check that the hour and month histograms, and the earliest/latest OLE dates, are unchanged for a few sample rows, including one with an unparsable date. The matching cleanup in the formula validator, which returns the Regex result directly, follows the same idea.